NPC health scaling is off by one night compared with everything else the spawn director does. Spawn intervals, caps, tiers and rarity all follow the current night. Health, however, is keyed to the rounds played plus one. So during night 1, NPCs already get a later level's health multiplier, and every later night is inflated the same way. Health should use the same night that the rest of the director uses, so the first night spawns at base health. The world tests should assert this behaviour directly.

Right now `SpawnDirector.Night` is computed through `NightSpawnRules.NightNumber`, from either the level override or `TotalRoundsPlayed` plus `RoundActive`. `Level` follows its own rule: override value + 1, or `TotalRoundsPlayed` + 1, clamped in long arithmetic. Once a round has started, these two can disagree. During the first round, `Level` counts the active round differently from how `Night` does, so health gets the wrong multiplier. The simplest fix that keeps the two in step for good is to make `Level` just return `Night`. That removes the separate override path and the long clamp, since `NightNumber` already owns that logic. I could patch the arithmetic in `Level` instead, but a second formula would just drift again. The doc comment needs updating to say that night 1 takes the level-1 multiplier. With no game instance, `Night` returns 1, so that case still gives 1.

The existing spawner test only checks health on the fifth night, and it currently expects 193. Under the corrected mapping, that night uses one level lower, and the value becomes 175. I'll update that expectation. I also want a check on the first night. I'll start the round, play 10.5 seconds in 0.5-second steps so some NPCs spawn, and assert that every spawned non-Shopkeeper NPC has exactly 100 health, i.e. the base value with no scaling. Then I'll end that round and run the remaining nights 2 to 4 in the existing loop, so the later assertions still land on the same night as before.

The NPC query is now needed twice, so I'll pull it into a small static helper in the test class. An edge case to keep in mind: the first-night assertion takes the distinct health values, so it fails if nothing spawned, because an empty set won't equal {100}. That is intended, since it also checks that spawning works on night 1.